The startup tests only check that the main window comes up with a licence and a working folder prepared in advance. Several startup and shutdown paths have no tests. One is starting without a licence, where an invalid key must be refused and the program must close without writing anything. Another is exiting, which should save the account and window position so the next start restores them. The last is starting with no mail account, where cancelling account setup should end the program. These paths depend on modal dialogs and on state carried over between runs, so they break easily and nothing catches it.

Right now the test harness's constructor always forces `modLisence.HasLisence` to True. It always creates a fresh `WorkDir`, optionally writes one account file, and always writes `app-settings.dat` so the shortcut prompt and minimized start are skipped. `Dispose` clicks File → Exit and then pumps a fixed 200 ms before disposing the work folder. None of this can answer a modal dialog, so any start path that shows a MsgBox or a setup form would block the test. There is also no way to start a second time on the first run's folder.

I'm adding a small helper that answers modal dialogs in order. It uses a timer that scans `Application.OpenForms` for a visible modal form and hands it to the next queued step. A step either closes a message box with a given result or acts on a typed form, such as filling fields and clicking OK. The app calls MsgBox and ShowDialog directly, so I'd rather let the real code run and answer from outside than add test hooks to the product. For message boxes it also records the text, read through a non-public field by reflection, so the tests can check exactly what was shown. Steps only match in order, and `Done` reports whether all of them were used.

The harness constructor gets two optional parameters: `bLisence`, to start unlicensed, and `work`, to reuse an existing folder. When a folder is passed in, it only keeps that folder as `Work` and sets the current directory, and skips seeding the account and settings, so the second start reads what the first run saved. `Dispose` should pump until the form is actually disposed, up to 2000 ms, instead of a fixed delay, because the exit path now saves files. In the exit test I reset `g_MailAccountManager` before the second start so the values come from disk and not from memory. I still need to check what `WorkDir.Dispose` does to the folder, since the first window's `Dispose` calls it before the folder is reused.

The tests should pin down four things. The unlicensed start refuses the key with its exact message, closes the form, and leaves no `Lisence.dat` and an empty `Account` folder. After exit and restart, the bounds 40, 50, 500, 300 come back along with the account name, password and port. With no account, the first message is confirmed, one account is entered, and "No" is answered to the second message. The window then stays open, the account is loaded, and `mnuCommandMailCheckAt` has one item. Finally, cancelling the account form closes the program.